In the reports window, if I pick a player who has no statistics, the tournament report pages and the first cash report page keep showing the rows of the player I had selected before. That is misleading, because it looks as if the new player has those results. Choosing a player without data should leave those pages empty, and a test should guard this.

The report view models' Update methods return early when there is nothing to report. The winnings-style page checks Psd == null, the last-tournaments page does the same, and WinningsReportViewModel also checks Psd.ReportData == null. That early return leaves Rows alone, so whatever was loaded for the previous player stays on screen. The fix is to set Rows to an empty list of the right row type before returning. I keep the rule that this path does not touch IsUpdated or IsUpdating, so the flags still behave as the comment on WinningsReportViewModel describes. I could clear the rows centrally when the player changes, but the page itself knows whether it has data, so emptying in Update covers every way a page can end up without data. I still need to check that the TournamentsReportViewModel page also clears its rows in this case.

The test imports hands and clears the last selected player and alias. It builds a ReportsWindowViewModel on an unpumped UI context and takes every tournament page except the graph, plus the first cash page. It then selects Hero, followed by an unknown PokerStars nickname. After each selection it waits for loading, calls Update on every page, waits until none is updating, and asserts that each page has rows exactly when the player is Hero. Running Hero first is what makes the test catch stale rows.